The test that checks settings confirmed with OK in the application settings dialog only covers the legacy OpenGL checkbox. The per-category Boolean Mode editor for rooms, spaces and areas is not covered end to end. Today nothing shows that a mode a user picks there survives closing both dialogs with OK and is actually written to the saved settings. I want that test to also walk through changing the Areas category's mode the way a user would and confirm the saved settings reflect it. The test must still leave the user's original settings as they were.

SettingsSavedOnOkAreApplied currently opens the settings command through Shown. It switches to the Miscellaneous tab, toggles chkLegacyOpenGL and confirms. It then asserts that CanvasOpenGL.LegacyOpenGL and the loaded settings both flipped, and the finally block restores the legacy flag and saves. The Calculation settings under SpatialElements.BooleanMode are never touched, so a break anywhere between the property grid's "…" button, the mode dialog's grid and the final save would go unnoticed.

The callback passed to Shown is probably invoked for each form that appears, so I branch on the form's type. For the main form, I find prpCalculation, climb from its selected item to the root and select SpatialElements → BooleanMode. Then I press the only visible button among the grid's descendants, which should be the ellipsis. When the mode dialog appears, I locate the Areas row by its colCategoryName text. I click the colCategoryMode cell twice, because the first click selects the row and the second opens the editor. Then I press Down to go from None to ClipAndReconstructMesh. The step assumes Areas starts at None. I select btnOk before PerformClick so focus leaves the cell and the pending edit is committed; otherwise the value might be lost. The new assertion checks that ClipAndReconstructMesh in the reloaded settings contains OST_Areas.

Rather than duplicating the WM_LBUTTON and WM_CHAR/WM_KEYDOWN helpers, I reuse Click and Type from ProjectJobsTests by widening them from private to internal. I also call revit.Open() before the dialog. The mode editor probably needs an open document to populate its categories, but that still needs a check.

For cleanup, I capture the BooleanMode object from SettingsProvider.Load() before the test. In finally, I assign it back to ApplicationData.Settings and save alongside the legacy flag. That way a failed assertion or a stuck dialog doesn't leave the user's Areas mode changed.